The admin lane-incident listing shows duplicated incidents, or the wrong incident-type text, because the type lookup table holds values for many types that share the same number. Each incident should appear once, labelled with its own lane-incident type description.

The query joins mlaneincidents to mtollxperttabletype only on MTTTID = IncidnetTypeID. The mapping elsewhere treats mtollxperttabletype as keyed by MTTTID alone, but the table actually holds a value list per TypeID, and the same MTTTID number can recur under different TypeIDs. Any incident whose IncidnetTypeID matches rows in several types therefore comes back once per match, with whatever Description each row has. I'm restricting the join to t.TypeID = 40, which I take to be the lane-incident type group. I put the filter in the ON clause rather than in a WHERE so the LEFT JOIN still returns incidents with no matching type, with a null IncidentType.

Alongside this, the NHibernate mapping moves to a composite key (TypeID, MTTTID), and the entity gets matching Equals/GetHashCode so that identity agrees with that key. A test should seed type rows with the same MTTTID under TypeID 40 and another TypeID. It should then check that each incident appears exactly once with the TypeID 40 description, and that an incident with no matching type is still listed.